The preset XML contract tests for the layout plug-in are split across two test methods that cover the same plug-in source. One covers ComputeLayoutValues on a layout preset. The other covers GetPreview and ScaleLayout on the watermark presets. Each repeats the same XmlDocument load-and-select boilerplate, which makes the checks hard to read and easy to let drift apart. I want one test that states the whole contract the plug-in relies on, for both the layout and the object presets, written compactly. Every read and write it checks today must still be asserted.

Right now two facts cover one contract. LayoutXmlHasWhatTheLayoutPluginReadsAndTakesWhatItWrites serializes a LayoutsPreset with a rotation, a z-index and a right-anchor offset. It loads the text into an XmlDocument, selects the LayoutsPreset node, and then checks what the plug-in reads. That covers rotation, anchors, the form size as "210000" and "297000", the unit, a list of measure elements, and six doubles under ScaleValues. It then writes stretching, AllowStretching and a refilled matrix, and deserializes the document back. WatermarkXmlHasWhatThePluginsReadAndWrite does the same dance for a TextWatermarksPreset and an ImageWatermarksPreset. Both summaries point at the same NovaPlugin.cs, so they belong together as one statement of what that plug-in needs from profile-manager presets.

Most of the noise is plumbing. Every test builds an XmlDocument, calls LoadXml, then SelectSingleNode on the root name, and then SelectSingleNode again for many of the children. Appending a double takes three lines because the element has to come from the document. I plan to parse each serialized preset once through a small helper, XmlRoot, that hands back the root XmlElement. After that I use the element indexer, presetNode["FormWidth"], everywhere. For new doubles I chain AppendChild(presetNode.OwnerDocument.CreateElement("double")).InnerText, so I no longer need to keep the document in a local.

The semantics stay the same, and I have checked why. The element indexer returns the first direct child element with that name. SelectSingleNode with a bare name is also a child-axis query, so the lookups match. Where the old code already used the indexer, as for Rotation and the watermark fields, nothing changes. The image preset checks use GetElementsByTagName, and XmlElement has that too. It searches descendants, and Location, ImageFile and UserName sit below the root, so those assertions keep their meaning.

One real difference is that I now deserialize from presetNode.OuterXml instead of the document's OuterXml. The root element's outer XML carries no XML declaration. Preset.Deserialize should accept a bare root element, since a serializer-style reader does not need the prolog, but that is the one point I would confirm. If it failed, the round-trip assertions would fail loudly rather than pass silently, so the test would tell me. The writes go to the same nodes as before, because the element belongs to the parsed document. That includes ScaleValues, which RemoveAll empties and which I then refill with 0, 1, -1, 0, 37.7953 and 75.5906.

I could have kept two methods and only swapped in the helper. But the separate names suggest two plug-ins, when the summary of each already names a single source file. One fact, renamed PresetXmlHasWhatThePluginsReadAndTakesWhatTheyWrite, with a summary listing ComputeLayoutValues, GetPreview and ScaleLayout, reads as the contract. A comment marks where the object presets begin. The cost is that a layout failure hides the watermark checks in the same run. For a contract test that is acceptable.

The merged test must still pin down everything both old tests asserted. On the layout side that means all six anchors, the form size and unit strings, the presence of each measure element, and exactly six ScaleValues doubles. It also means the round trip of XStretching as 0.8524, AllowStretching true, the matrix values, and ZIndex 10. On the watermark side it means the nine read fields are present and that TextCorrection 1.5, UnderlinePosition -2 and UnderlineThickness 0.75 deserialize back. The image preset's Location stays "Local", its ImageFile round-trips, and UserName is present. Around this, other test files are dropping their fakes and duplicate facts, such as the hand-written LayoutsPreset in the editor tests. Nothing in this file depends on those.